Several interop interfaces, including a pattern-related one in SolidEdgeFrameworkSupport, still type their geometry and relation kinds as SolidEdgeFramework.ObjectType. The shared enums now belong to SolidEdgeConstants. These members should use that one ObjectType so the wrappers agree and callers are not stuck with two incompatible enum types.

In SolidEdgeFrameworkSupport, the GeometryType getter (DispId 2) on this interface returns SolidEdgeFramework.ObjectType. The assembly relation interfaces do the same in their Type properties and in the out parameters of GetElement1 and GetElement2. If ObjectType is meant to live in SolidEdgeConstants, these signatures hand callers the wrong enum. Callers would then have to cast between two types that probably carry the same values.

The fix I intend is to retarget the type to SolidEdgeConstants.ObjectType and leave everything else alone. The DispIds and the PreserveSig/InternalCall attributes stay as they are, so COM binding is untouched. Only the managed enum type changes, and the underlying integer is presumably the same. I'll fully qualify the name here, as the code already does with SolidEdgeFramework. In the assembly files I'll also add a using SolidEdgeConstants directive. I still need to check for remaining references to SolidEdgeFramework.ObjectType elsewhere. I also need to confirm that the SolidEdgeConstants enum has matching members, so that a test reading GeometryType compiles and maps to the expected value.